A chart object can't be drawn more than once. After the first full draw, its pens and fonts are released. The next Draw on the same chart fails or comes out wrong. Arrow ends and leftover state also carry from one draw into the next. The second line's arrow lands on the wrong pen at the wrong point. A new chart can pick up another chart's forced scale or second-line colour.

I want a chart that can be redrawn any number of times, giving the same picture each time, until the caller disposes it. It should also stop leaking graphics objects.

Right now `innerDispose` runs at the end of every full draw and on the empty-data error path. It releases all the pens, both fonts and the Graphics. The next `Draw` on the same instance then uses disposed pens. The background-only path returns before `innerDispose`, so its pens survive, but its Graphics is never released. It also replaces `bitmap` and `bg` without disposing the old ones. It leaves `reUseBitmap` as it was, so a background pass may not draw its fresh bitmaps in full. The header text builds a new Font on every draw and never frees it.

The fix I want is to separate per-draw cleanup from lifetime cleanup. `innerDispose` should only release the Graphics. The public `Dispose` should take over the pens, fonts and bitmap. That matches how the class is used: one chart, many draws. I could recreate the pens at the top of each `Draw` instead. But the `lineWidth` setter already rebuilds `pen_fillColor` when the width changes, which shows the pens are meant to live with the object. So that setter also has to rebuild `pen_fillColorB`. The header should use the existing `font_headerText`.

Because the pens now survive, any state set on them during a draw leaks into the next one. The series loops set `EndCap` to `ArrowAnchor` for the last segment, so I reset it to `NoAnchor` after each series loop. I also reset `pen_BorderColor.EndCap` right after the x axis is drawn, since that pen is used again next time. The second series has real bugs too. Its last-segment check compares against `dataArrayL - 1` rather than `lastValue - 1`. It also sets the arrow on `pen_fillColor` instead of `pen_fillColorB`, so the wrong line gets the arrow.

A few smaller problems turn up along the way. The last-point label is in an `else` branch, so it is skipped whenever the middle-marker branch is taken. It should stand alone, so both the middle point and the last point get labelled. The grid loop only runs to `colCount`, so horizontal lines stop early when `rowCount` is larger. It should run to the larger count and guard each direction by its own count. In background mode I set `reUseBitmap` to false and dispose the old `bitmap` before making fresh ones. When storing the result, I dispose the old `bg` and the Graphics before returning.

The constructor doesn't set `fillColorB`, `pen_fillColorB` or `forceHighestValue`. A chart that never sets them can probably end up with values left by another chart, so I set defaults there: Orange, a matching pen, and -1. I still need to check how those fields are declared, to be sure the constructor defaults are enough. I also need to check that the public `Dispose` releases `pen_fillColorB` along with the other pens.

One edge case remains. `bg` is the same object that `Draw(true)` returns. If the caller disposes it, later reuse breaks. I'm keeping that contract and only updating the comments, so they now describe `innerDispose` as releasing just the Graphics.

Tests should pin down repeatability. Calling `Draw(true)` twice should give pixel-identical backgrounds. Calling `Draw(false, background)` twice should give identical charts. Another test should build a chart with `ForceHighestValue` and a different `SetBLineColor`, then build a fresh chart with `ValuesB`. Its drawing should match one made before the other chart existed. A larger chart size gives the grid and labels enough room to show differences.